The host's level builders can only place animals that wander between BisonWaypoint circles. That isn't enough for the later levels or for some of the animals they hold. The coyote needs its waypoints handed to it directly, the way a scene sets them. The womblee needs waypoints of its own kind, each with a clip to play at it, plus random idles. A wapiti herd needs per-animal step sounds and a herd sound that follows what most of the herd is doing. The vultures need a carcass to come to. The fish stream should turn and let its fish leave at the lower end. All of this should be built so the levels can be played and tested without their scenes.

Right now `Waypoints` builds a ring of tagged GameObjects and puts a `BisonWaypoint` on each one, with MaxDistance 2, and returns nothing. `FishStream` builds the upper waypoints, a single `StreamFlow` target 100 units downstream, and the emitter. There is no helper for idle animations, per-animal sounds, herd sound or carcasses. Level 09 (wapiti, womblee, carcass) and the reworked coyote and beaver setup can't be assembled from the helpers as they stand.

The coyote reads no tag, so it has to get its waypoint list assigned. The simplest way is for `Waypoints` to return the components it creates, as a `List<BisonWaypoint>`. The womblee needs `WombleeWaypoint`s carrying a DestinationPointAnimation. Rather than write a second ring builder, I'll add an optional `System.Type kind`, default null (read as `typeof(BisonWaypoint)`), and call `AddComponent(kind ?? typeof(BisonWaypoint))` with a cast back to `BisonWaypoint`. The level can then iterate the returned list as `WombleeWaypoint`. This only works if `WombleeWaypoint` derives from `BisonWaypoint`, which I'll check, because otherwise the cast throws at runtime. Existing callers ignore the return value and pass no type, so their behaviour stays the same.

`RandomIdle` gives the animal's Animation component clips named IdleA, IdleB, and so on, takes the first as the default clip, and attaches "RandomIdleAnimationController" by name. It sets NumberOfIdleAnimations through reflection, since that controller probably lives in a script assembly I can't reference by type here. If the field lookup returns null the call fails loudly, which is acceptable for a test harness. The letter string caps count at seven. `Sounds` fills a `SoundController` with one clip per animation name, loaded from Resources/Sounds, firing at 0.5s at full volume and not randomised. `HerdSound` reparents the animals under one group object and adds a child "<name>Sound" with an AudioSource and an `AnimalGroupSoundController` that observes their transforms. That child name is what the test's sound log should report. The array lengths must match the animation names, and the caller is responsible for that.

For the stream, I'll add a lower branch. There's a `FishWaypointsLower` parent with one waypoint, and a `StreamFlowLower` target. A trigger box 4 units along the stream carries a `FishMovementChangeZone` pointing at the new flow and at the parent by name. That name string has to match the GameObject I create, or the zone won't find anything. At the lower waypoint there's a sphere trigger with a `FishDespawner`, so a fish that takes the turn ends up destroyed. I still need to confirm that the zone and despawner react to the fish's collider as built from the prefab.

`Carcass` is just a positioned object with a `VultureCaller`. It relies on `VultureEmitter` existing in the same level, so the level builder has to create both.

The tests should pin down a few things. The coyote and beaver move more than 2 units over time. Some fish captured earlier are destroyed, which shows the turn and despawner path works. In level 09 the vultures exist, the wapiti and womblee move, the sound log contains "wapiti_step (on anml_wapiti_0)" and "wapiti_herd_walk (on WapitiHerdSound)", and the womblee eventually plays one of IdleA through IdleC.